A search-tagged part that sits in a system the user then hides keeps its search tag. After a second search (for example "femur") the testicle should carry its own tag ("testiculos") again, not "select". When the user shows the system again and searches the same term, the earlier search should not repeat. Hidden parts that a search brings back should show see-through. The next press of the system button hides them, and the press after that shows them solid.

The search probably marks matches by swapping their tag to "select" and later restores tags only on parts it can still reach. A part whose system was hidden in between keeps "select", so later lookups by tag find the wrong object. The search state also probably stays set while the part is hidden, so showing the system again can re-run the old search. The fix has to restore the original tag and clear that state even for hidden parts. It must also leave hidden parts that a search reveals in the "xray" state, so the system button cycle continues from there.

The new test should pin three things. Femur gets "select" while the testicle gets back "testiculos". Searching "testiculo" again after re-showing "Reprodutor" leaves searchV2.search at 0. The existing check should read the x-ray state through Scene.State rather than the material name, so it tests the same state the cycle uses. The systems test should cover both Reproductive and Skeleton, with their different press counts to hide.